The UI tests leave files behind in the system temp folder. Each import and export run creates a temp file there, and nothing removes it. Over many runs these files pile up. Each test should work in a clean place of its own and clean up after itself when it finishes.

Right now Import calls Path.GetTempFileName() for the CCF text, which creates a uniquely named file in the user's temp folder, and nothing ever deletes it. The export tests do the same thing and then delete the placeholder so the form can write to that path. They never remove the exported file either. DataCsvTests already handles Data.csv: it deletes it on construction and on Dispose. The cleanest fix is to extend that base class with a shared Scratch folder under the temp path. The constructor clears any leftovers and recreates the folder, and Dispose deletes the folder recursively. Fixed names like import.txt and export.mrc are then fine, since every test starts empty.

This needs some care. The bad-records file that SaveBadCCFFileDialog names is saved beside the CCF file, so it also lands in Scratch and gets swept up, probably. Tests that share one folder can't run in parallel, but they already share Data.csv, so that's probably no worse. A test should confirm that Scratch is gone after Dispose.